The floor-plan code no longer builds against the current drawing-canvas API. The feature-flag enum used when deciding shape delete order, and the canvas type that the gang and ungang redraws expect, no longer match what the code uses. I need this code to compile again with exactly the same behaviour: connection shapes still delete in the same order, and ganged or unganged control stations still redraw.

Today the delete-order helper tests `shape.SupportedFeatureType` against `DrawingFeatureType.Connection`. If the connection flag is set, it picks order 2 instead of 1. The gang and ungang handlers pass `FloorPlanCanvas` straight to `FloorPlanRenderer.Instance.UpdateGraphicalItemsOnGangOperation`. The flag enum is probably now called `SupportedFeatureType`. The canvas property is probably typed more loosely than the renderer's parameter, so neither call compiles. Other call sites have the same mismatch: `GetShape`, `RemoveAllCallOutPopup` and `GetDeleteShapeCommandParameters` on the shared canvas. Some named arguments also need new names, such as `layerType` and `pointPosition`. All of these need fixing together.

The smallest fix that keeps behaviour is to test against the renamed enum with the same bitmask comparison. I also cast the canvas to `DrawingCanvas` at each call, rather than widening the renderer's signature, which would push the change into renderer internals. The risk is that an explicit cast throws if the canvas is ever some other implementation. I still need to confirm that the floor plan always hosts a `DrawingCanvas`. Tests should check that connection shapes get delete order 2 and others get 1. They should also check that ganging passes null for split-off stations, and that unganging redraws the former parent together with the stations split from it.